Several source files spell out full namespaces such as System.Text.Json.JsonSerializer inline instead of importing them, which makes lines long and noisy. The player state load and save code should read cleanly with short type names, and its behaviour should stay exactly the same.

PlayerState.Load deserializes the state file with a fully qualified System.Text.Json.JsonSerializer call, falling back to a fresh PlayerState when the file is missing or corrupt. Save serializes the same way, writing to a ".tmp" file and then moving it over the target. The long prefix only adds clutter. The same cleanup is happening in the update manifest parser, which gains a using for System.Text.Json, and in the lyrics parser, which drops the namespace from Match. I want this file to match them.

I'll shorten both calls to JsonSerializer. For this to compile, System.Text.Json has to be imported here, either by a using at the top of the file or by a global using. Opts is probably already a JsonSerializerOptions, which would suggest the import exists, but I still need to check. If it is missing, I add the using rather than keep the qualified names. Nothing else should change: the catch-all fallback, the temp-file write and the overwrite move stay as they are. No new test is needed. The existing load and save round-trip, and the corrupt-file fallback, should behave identically.